Writing a HEX file to the board misbehaves in two cases. If the serial port cannot open, or the handshake fails, blocks are still sent. If the HEX file has fewer full lines than there are blocks, the write crashes. Both cases should stop cleanly, with a clear failure message.

Right now `fGood` is declared inside the `if (serialPort.IsOpen)` branch. The block loop that runs from 1 to `LastBlock` does not check it, so a closed port or a failed handshake still goes on to send "S" and the data. Inside the loop, `sr.ReadLine().ToLower()` throws on a null line once the file runs out. A line shorter than the 68 hex pairs read from position 1 probably fails later, when the pairs are taken out, and by then "S" has already gone to the board.

My plan is to move `fGood` out of the branch, start it at false, and make it part of the loop condition, so no block is sent without a full handshake. I will also read each line before writing "S". If the line is null or shorter than 2 * 0x44 + 1 characters, I show "Failed to download." with the block number and break, so no half block is started. Tests should cover a 10-line file: the failure message appears, exactly 10 blocks are recorded, and the status ends as "Disconnected". A second test should check that a port which cannot open ends "Disconnected".